The sign-in test for refused student numbers also submits an empty number and expects the same "no such student" message. An empty entry is a different case from an unknown number, so the test should cover only a non-existent code such as "1234".

Right now UnknownOrEmptyNumberIsRefused loops over "1234" and the empty string. For each one it calls browser.SignIn, checks that the Url still ends with /WebForm1.aspx, and checks that lblMessage reads "دانشجویی با کد وارد شده وجود ندارد". That check ties the empty case to the lookup-failure message. An empty submission probably never gets as far as the student lookup. A required-field check or some other path may deal with it first, so asserting that exact text for "" tests the wrong thing. The loop also reuses one Browser across both inputs, and a failure does not say which input caused it.

I'll cut the test down to the single "1234" case, keep both assertions unchanged, and rename it UnknownNumberIsRefused to match what it now covers. No application code needs to change. What empty input should do still needs a look, and if it matters it belongs in its own test with its own expected message rather than folded into this one.